In DebugPanel.AddLog, the local holding the number of log entries already under uiContent is named `da`. The name says nothing, and readers have to work out its meaning from context. The method should use a descriptive name without any change in behavior, matching similar naming cleanups in other scripts.

AddLog reads uiContent.childCount into `da` before it instantiates and parents the new item. So `da` is the count of existing entries. It is used twice: `da + 1` becomes the index passed to item.SetDesc, and `da + 1` is also the upper bound of the loop that walks every child to lay out positions, the new item included. The name hides that it is a pre-insertion count, which is exactly what makes the `+ 1` correct. I'll call it `itemCount` and leave both `+ 1` expressions and the `<` comparison exactly as they are, because the value is still read before the new child is added.

This is a pure rename with no logic change. Nothing outside the method refers to the local. The neighbouring renames in the GPGS, notification and tester scripts follow the same pattern. A test would only need to confirm that entries are still numbered from the prior count plus one and are stacked the same way after adding a log.